In GameMap's level-parsing method, the two lists that collect parsed Player objects are named listPlayerString and listBossString. They hold Player instances built from name|row|col entries, not strings, so the names mislead anyone reading the parser. They also sit awkwardly next to listPlayer and listBoss, which do hold the name strings. Please give these two lists names that say what they contain, and update the nearby comment to match. Parsing behaviour and the Level that comes back must stay exactly the same. This is a readability cleanup only.

The parser walks each line of the map text. For a "Players:" line it strips the prefix and splits the rest on "-". Each real entry is then split on "|". The name goes into listPlayer, and a new Player built from the name and the two parsed integers goes into listPlayerString. A literal null entry keeps only a placeholder in listPlayer, so its indices stay aligned. Boss lines work the same way, using listBoss and listBossString. Both Player lists end up as arrays passed to the Level constructor. The problem is naming only: "String" in those names suggests raw text, while the lists are typed List<Player>. Set beside listPlayer, which does hold strings, the pairing makes it easy to pass the wrong array.

I'll rename them to players and bosses. Short plural nouns say plainly that these are collections of Player objects. I'll leave listPlayer and listBoss alone. Those are probably used beyond this method, and renaming them would widen the change for no clear gain. The explanatory comment names the old list, so it has to change too, or it will point at a name that no longer exists.

Both lists are locals inside this method, so nothing outside it refers to them. The edits are the two declarations, the two Add calls, the comment, and the two arguments in the Level constructor call. The argument order must stay the same. The null-placeholder logic, the split separators and the int.Parse calls are untouched. No new test is needed for the behaviour. Any existing test that parses a map with null entries and checks the arrays handed to Level should still pass. In particular, that test should confirm the players and bosses arrays skip nulls while listPlayer keeps them.